Optional numeric fields in the data entry dialog cannot be left blank. A decimal or integer field that is not required still rejects empty text as invalid. An empty optional field should be accepted and yield no value instead of blocking the user.

Today the validation loop hands the text box contents straight to Convert.ToDecimal for FloatData and Convert.ToInt32 for the integer case. An empty string fails conversion and is reported as invalid, which the existing comments even admit, so these fields are never accepted empty even when not required. The required check runs earlier and returns when it applies, so by the time we reach the conversion an empty text can only belong to an optional field. I'll test for string.Empty before the try, set dataEntries[i].Result to null, and break out of the case. Checking explicitly is cleaner than catching the FormatException and treating it specially, since that would also swallow genuinely malformed input.

Whitespace-only text still goes to conversion and is probably still rejected; I'm only handling exactly empty. Int32 overflow such as "2147483648" remains invalid, and decimal parsing still follows the current culture. Tests should cover empty optional decimal and integer fields giving a null Result, and non-empty bad input still failing.